The race HUD built for tests has no versus race summary window. A career cup ends in a versus race, and a test has to reach that race's summary and continue back to the menu. Without the window, the cup's final race cannot finish in the test scene.

RaceScenes builds the HUD from child components. It already wires the single race summary, whose place prefab is a SingleRaceSummaryPlace "SummaryPlace" and which has an AddedHard label under "HardRow". It also wires the destruction sum-up and the enemy info. The HUD's VesrusRaceSummary field is never set. The career test asserts that the last cup race runs as a VersusRace, so the HUD probably reaches for that window when the race ends and finds nothing. The field's spelling is unclear, but it is the name the HUD uses, so I assign to it as it is.

I add a VersusRaceSummaryWindow child named "VersusRaceSummary" under the HUD. Its PlacePrefab reuses the same "SummaryPlace" prefab. I see no need for a new place prefab, since the single summary already uses this one. I leave out the hard-currency row because I don't know yet whether the versus window has one, and I still need to check which other fields it reads, such as a continue button. The career test should pin this down: after the versus race, the player continues from its summary back to the menu.